Some local variable names in the portal teleport patch are vague and don't say what they hold. The one holding the linked portal's ID is just `zdoid`. I want names that describe the value, so the pending tame-teleport code reads clearly without changing what it does.

In the prefix that queues tames for teleport, I read the portal's connection ZDOID through `ZNetView`, `GetZDO` and `GetConnectionZDOID` with `ConnectionType.Portal`. If any step is null the value falls back to `ZDOID.None`, so an unlinked portal gives a pending entry that the postfix ignores. The result goes into a local named `zdoid` and is then assigned to `TargetPortalID` on `PendingTameTeleport`. The name only gives the type, not what the value is. Renaming it `targetPortalID` makes it match the field it fills and states what it is.

This is a rename only. The null-conditional chain, the `ZDOID.None` fallback, the dictionary key from `GetPlayerID` and the `return true` all stay the same. The same cleanup is happening elsewhere in the project: prefab hashes are renamed so they aren't mistaken for names, and the SFX mixer-group array gets a lowercase name. No new test is needed. Existing teleport behaviour, including an unlinked portal moving nothing, should simply keep passing.